When I move the music volume slider in the options menu and then press Cancel (or leave the menu some other way), the option value goes back to the old one, but the music keeps playing at the previewed level. Cancelling should restore the audible music volume too, so what I hear matches the saved setting.

In both cancel paths, the Cancel button handler and the block that sets CurrentMenu to "TOC" and records OptsEtime, the code restores Opts.Vol from OptsOldVol and Opts.SFXvol from OptsOldSFXvol. It never tells the audio objects about the restored value. The ambient music keeps whatever volume it was given while the slider was being dragged, and nothing re-applies it until the next explicit update. The fix is to broadcast "SetVolume" through hud.AmbientAudio right after Opts.Vol is reset. I use DontRequireReceiver so that child objects without a handler don't raise errors. Broadcasting fits better than setting the music AudioSource directly, because it lets every ambient source re-read Opts.Vol the same way. The slider path probably already works this way, which would need a check.

I should confirm that the SetVolume receivers really read Opts.Vol, and that the broadcast runs after the reset and not before it. The menu test should pin this down. After setting the slider to 0.2 and clicking Cancel, both opts.Vol and the "Music" object's audio volume must be back at 0.8.